The pause menu can't be dismissed from inside it in a clear way. Players expect a Resume entry next to Map, Quick Save and Quick Load that closes the menu and returns to play. Pressing Escape should also reach the pause toggle. The entry should behave like its neighbours: greyed out while the others are disabled, and cleaned up when the menu closes.

Right now the pause menu wires up each of its serialized PauseMenuButton fields in OpenMenu, calling Setup with a callback and the _isOnMetamap, _isInRemix and _isInSandbox flags. CloseMenu strips their OnClick listeners with RemoveAllListeners, and SetButtonsInteractable toggles them together. Nothing on the menu itself resumes play. There is already a RemoveMenuAndResume method, so the cleanest route is another serialized button handled exactly like the others rather than any special-case path. That means one Setup call with RemoveMenuAndResume and the same three flags, one RemoveAllListeners in CloseMenu, and one SetInteractable in SetButtonsInteractable. That way it is disabled along with the rest, probably during a save refresh. The prefab also needs the new field assigned, or Setup will throw on a null reference.

Separately, the GlobalUIToggles action map is empty. I'm adding a Pause button action bound to keyboard Escape, plus an OnPause callback on IGlobalUITogglesActions. SetCallbacks must unsubscribe the previous instance's started, performed and canceled handlers before clearing, so that swapping instances never double-fires. Whoever implements OnPause still needs checking. A test should confirm three things. The Resume click runs RemoveMenuAndResume once. A close/open cycle leaves exactly one listener. Calling SetCallbacks twice leaves only the latest instance receiving Pause.